The LzAutoDxfLib interop assembly does not compile. LzAutoDxfClass implements LzAutoDxf and _DLzAutoDxfEvents_Event, but neither interface is declared. Because of that, the ActiveX DXF viewer wrapper cannot be built or tested. The library should build, and code should be able to create the viewer through its usual COM coclass name.

LzAutoDxfClass is declared as ComImport with ComSourceInterfaces pointing at _DLzAutoDxfEvents. Its implemented-interface list names _DLzAutoDxf, LzAutoDxf and _DLzAutoDxfEvents_Event, and the file does not define the last two. I am filling in the class's extern properties with DispIds, so the missing interfaces are what still blocks the build. I will declare LzAutoDxf as a ComImport interface with its own Guid and CoClass(typeof(LzAutoDxfClass)). Then callers can write new LzAutoDxf() and the runtime creates the class. It inherits _DLzAutoDxf and the event interface, matching the class.

_DLzAutoDxfEvents_Event stays empty, ComVisible(false) and FHidden. The events go through the add_X/remove_X methods of _DLzAutoDxfEvents_EventProvider, so declaring event members here would duplicate them. I still need to confirm that the provider exists with those methods. A test should construct the AxLzAutoDxf wrapper and check that CurrView, bgColor and ZoomAll throw InvalidActiveXStateException before the control is attached.